The controls and forms in Valsanex reach the shared reader protocol object (ADRcp) through SystemPub. That couples every panel to SystemPub just to send a command or listen for responses. Send, response subscription and property reads such as Mode and Class should all go through the command layer instead. The packets on the wire and the response handling must stay exactly as they are.

In this control, the Get/Set Region and Get/Set RF Table handlers each build a packet with SystemPub.ADRcp.BuildCmdPacketByte and send it with SystemPub.ADRcp.SendBytePkt. They use command bytes 0x52, 0x53, 0x56 and 0x57, with either null or the collected dataList. The fix is to qualify these through ADCommand.ADRcp and leave the arguments untouched. I could keep a forwarding property in SystemPub or add a using alias to make the change smaller. I won't, because that leaves two access paths to the same object and keeps the dependency I am trying to drop.

Every other caller has to move as well. That includes the RxRspParsed subscriptions in the AT-transparency forms, the Mode checks and syncParameters sends in the parent control, and the Class check after GaltevoCommand.GetInformation. If senders and subscribers ended up on different instances, responses would quietly stop arriving. Where `using SystemPub;` becomes unused, I drop it. These click handlers still don't guard against a null ADRcp. In syncParameters the null check comes after the Mode reads, so a null ADRcp would throw on those reads before reaching it. I am not changing that ordering here. A test should confirm two things. First, each handler produces the same bytes as before, for example a 0x52 request with null data and a 0x53 request carrying the region list. Second, the instance used for sending is the same one the forms subscribe to.